When a C# script is edited in the skin editor's C# tab, the edit never reaches the layout. Save stores the old script, so the user loses their work. An edit should become the layout's script and be saved, whether or not it has been built.

CScriptItem currently stores Name and a settable CScript. The layout's CScriptItems property builds a fresh item from the layout's Name and CScript on every read. When the editor writes the tab's text into the item, only that throwaway copy changes, and the layout's own CScript keeps the old text that Save later persists. I could make the layout hand out one cached item and read its value back on save, but that means copying state around. Instead the item can take an optional Action<string> callback and invoke it when CScript is set. The layout then passes a callback that assigns its own CScript. The callback defaults to null, so existing callers that build items on their own still work, and the constructor fills the backing field directly without firing the callback.

The setter calls the callback on every assignment, including one that sets the same value, and that seems harmless here. I still need to check that the script tree node writes its tab text through the item's setter and that SetItem saves the layout it was given. The test should edit the tab text on a ScriptTreeNode, call SetItem, reload the layouts, and assert that the stored CScript equals the edited text without building it first.